The drawing tools in ChartTools2 don't compile. Their code uses state such as extendRightSide, leftRay, labelLocation, rulesTextAlignment and ShowPriceLabel, but no class declares these members. Also, the ColorPair alias resolves against the wrong Charting namespace. The tools need to build again, with their existing behaviour unchanged.

This tool's methods read and write extendRightSide, leftRay, labelLocation and rulesTextAlignment, and other code presumably reads ShowPriceLabel. None of these members is declared on the class, so the build fails. Separately, the alias "using ColorPair = Charting.ColorPair" sits among many using directives and namespaces. The name Charting is probably ambiguous there or binds to a nested namespace, which is why I want it rooted with global::. I'll declare the missing members as protected internal fields where the code treats them as fields. Where callers treat a member as a property, as with ShowPriceLabel, I'll add a public auto-property.

The same fix repeats across the other tool classes, each with its own set of missing members, the same alias correction, or both. I'll match field versus property, and the exact name, to how each member is already used, for example lFont versus font, or labelLocations versus labelLocation. Declaring them on a shared base class would be tidier, but the sets differ per tool. Adding the names rather than renaming the usages keeps behaviour untouched. The check is simply that the solution builds and that the tools' property get/set round-trips still work.